The factory menu's "Modem Version" entry shows the wrong value. It displays the ROM's VersionNameWM string, so it always matches "ROM Version" and never reports the modem firmware itself. Technicians need the real modem version to check baseband builds on the line. The test for the version list should assert the modem's own version string.

Right now the Modem_Version case reads the VersionNameWM registry value under Software\GALRALIO\SystemMetaData. That is the same value the ROM Version entry reads. The existing test even pins this down: it expects "Modem Version: E900-V10a", the ROM string. The modem reports its own version through RPC. So I'll get it with GetRPCVersion(1, ...) and keep the existing empty-string warning, changing its text to name the RPC call. I'll leave a comment saying that VersionNameWM belongs to the ROM, so nobody switches it back.

In the test, I'll seed the fake phone with an rpc.version.1 line, M8960-1.2+CR99, next to the ROM value. Then I'll assert that item 3 shows that string and not E900-V10a. Because the two values differ, the test tells them apart, so it would catch a regression to the registry read. The other list entries and their assertions stay unchanged.